BevTools should report what it costs the app, and the diagnostics pass is one of those costs. Right now the time spent running the diagnostic rules is not counted anywhere, so the overhead figures the tool shows leave out a possibly significant share. Each evaluation that actually runs should count toward the session's overhead under diagnostics. The parameter that skips the staleness check should also get a name that says what it does.

Today `Evaluate(bool all)` returns early when `all` is false and `IsStale` is false. Otherwise it builds a `BevToolsDiagnosticContext`, runs every rule in `Rules`, notes the findings and sets `_evaluatedVersion` to `session.Version`. Nothing measures how long that takes. The session now holds an overhead meter with an `AddDiagnostics(long ticks)` bucket that adds raw stopwatch ticks with Interlocked. So the plan is to take `Stopwatch.GetTimestamp()` after the early return and report the tick difference once `_evaluatedVersion` is updated. Putting the start after the guard matters: a skipped evaluation costs almost nothing and should not count. I pass raw ticks rather than a TimeSpan because that is the meter's contract and it converts to milliseconds itself. If a rule throws partway through, whatever the loop does with that failure decides whether the run is charged. That still needs a look.

I am renaming `all` to `force`, because the flag does not choose a subset of rules. It only skips the staleness check. Named-argument callers, if any, need updating. I am also changing `Findings` from `IReadOnlyList` to an array, since the getter already returns a fresh copy under the lock. Callers should still compile. A test should check that a forced evaluation raises `DiagnosticsMs` and that a non-forced call with nothing new leaves it unchanged.